The app startup and notification code is cluttered with single-use temporaries and redundant casts, such as locals that are assigned and immediately returned, and int casts on notification enum values. We want it tidied so it reads directly, with identical behaviour.

In the audio init path, the future from DraneTro.Async.Future.Run is stored in audioFuture and then returned on the next statement. The energy-notification branch casts Defines.Notification.EnergyFull to int before calling RegisterNotification or CancelNotification. Neither the local nor the cast carries meaning. I'll return the future directly. The lambda body stays the same: it loads AudioEvent assets from Defines.Audio.PATHES and calls Audio.Init. I'll also pass the enum value as it is. The same cleanup fits the command handlers, the logger factory setup, ResolveCommandHandlers and the skin helpers, so I'll apply it there too.

Dropping the int cast only compiles if RegisterNotification and CancelNotification accept Defines.Notification. I still need to check their signatures and adjust them, or add overloads, so the id they pass on to the platform stays the same. The null check on timeToMax and the (TimeSpan) cast stay as they are. A test should confirm that the EnergyFull reminder is scheduled and cancelled under the same id as before, and that InitAudio still completes after Audio.Init runs.